Several user controls and export classes carry misleading names that come from copy-pasting between files. Event handlers are named after other controls, and locals have vague or wrong names. This makes the code hard to follow and easy to break. The wanted outcome is that names match what they belong to, with behaviour unchanged.

In this user control the constructor wires the Load event to a handler called ProjectGannt_Load. The handler enters link-create mode off and sets the link draw style. The name looks like it was copied from a gantt project control, not this baseline one. I'm renaming the handler to UCProjectBaseline_Load and updating its subscription in the constructor so the two stay in step. Because the handler is private and only referenced there, nothing else should need to change. I'll still search for any designer wiring of the old name.

In the method that starts with the gantt1.Grid null check, the local DateTime time is set to DateTime.Now and then, as far as I can tell, never read. I'm deleting it rather than renaming it. The same cleanup is going through sibling files: handler names that don't match their control, meaningless locals, and swapped ListBox parameter names in the Excel exporters. Since this is renaming plus removing an unused local, the check is that it builds and that load still applies the link settings.